The level loader is full of bare numbers that only make sense if you already know the factory tables. It wraps level numbers with a literal 21. It turns "stone", "glass" and "wood" into 1, 0 and 2, and enemy names into 0 to 3. Element and hill subtypes become pairs like (3, 1) or (2, 0). Nobody can check or change these mappings without opening the factories. I'd like every number to say what it means: the level count, the material, the enemy kind, and the shape or hill part and size. Which prefab each level file loads must not change.

Right now the loader passes its factories plain integers. `LoadLevel`, `ReloadLevel` and the startup path all compute the level index as the current level modulo 21. While parsing, the element section sets `type` to 1 for stone, 0 for glass and 2 for wood. The enemy section sets 0 for bighead, 1 for treebraker, 2 for treeshaker and 3 for trex. `LoadElements` then turns subtypes 0 to 16 into calls to `elementsFactory.GetElements(type, a, b)`. `LoadHills` turns 0 to 11 into `hillsFactory.GetHill(a, b)`. The code itself works; the trouble is that nobody can read it. To know that subtype 11 is a small left-leaning triangle, you have to cross-reference the factory's prefab arrays.

I'll give each number a named constant from whoever owns the meaning. Level count goes on `AppModel` as `LEVEL_COUNT`. Materials and enemy kinds go on `ElementsFactory` and `EnemysFactory`. Shape, size, hill part and hill size go on `ElementsFactory` and `HillsFactory`. I could declare private constants or an enum inside the loader, but that would copy the factories' layout into a second place. An enum would also need casts at every call, since the factories take ints. Putting the constants on the factories keeps the name next to the array index it picks.

The values have to match the current literals exactly, or prefabs silently swap. For elements, the second argument is the shape: 0 is ball, 1 column, 2 cube, 3 triangle, 4 left triangle, 5 right triangle. The third argument is the size: 0 small, 1 medium, 2 large, 3 extra large. Only columns use 3. For hills, the first argument is the part: 0 left, 1 right, 2 center, 3 full. The second is the size: 0 small, 1 medium, 2 large. Materials are GLASS 0, STONE 1, WOOD 2. Enemies are BIG_HEAD 0, TREE_BRAKER 1, TREE_SHAKER 2, TREX 3. I'll check each factory's declarations against this list before relying on them. The doc comments on `LoadElements` and `LoadHills` should also speak in these terms, not raw group numbers.

Behaviour at the edges must stay the same. Subtypes outside the handled ranges still return null, and Instantiate still throws on that. The `%` still wraps level 21 back to 0 as long as `LEVEL_COUNT` is 21. The stone/glass/wood checks and the trailing-space matching on the Type field are untouched. `GameController.OnNextLevel` uses the same 21 for the end of a stage and 5 for the last stage, so it should use the same `AppModel` constants. Otherwise the two files could drift apart. Its scene-name strings can become named values on `Loader` while I'm there. The idle timers in the unit controllers have the same problem with a bare 10000, and there is already an unused `IDLE_ANIMATION_TIME`, so those get the same treatment.

One comment above the startup `LoadLevel` call still says "modulo 21". That stays accurate only while the constant keeps that value. I'll leave the text alone, but it's worth remembering if the level count ever changes.

A test should pin the whole mapping. For each element subtype 0 to 16 and each material, the prefab returned should be the same one the old integer pair selected. The same goes for hill types 0 to 11. A subtype just past either range should still give null. The enemy and material keywords should resolve to the same indices as before. The modulo should send levels 20 and 21 to indices 20 and 0.